Several places in the tutorial system use placeholder local names such as `num`, `flag`, `entityPosition2`, `instance2` and `fxPosition2`. These make the code hard to follow. In the target-movement-zone logic especially, two positions with nearly the same name are easy to mix up: one is the combat zone position and the other is the enemy position. The comments around them already explain what each value means. I want the locals renamed so the names carry that meaning themselves, which makes future edits less error-prone. Behaviour must stay exactly the same.

Three spots in this system rely on generic local names. The first is in the crit-ability highlight branch. There, `num` holds the result of `AbilityDBHelper.FindFirstAbilityInUseThatWillCritLocationIndex`. That value is checked against -1 and then used to build the mask `~(1 << num)`. The second is in `TryGetTargetMovementZone`. It has `entityPosition`, which is the position of the local player's combat zone entity, and `entityPosition2`, which is the position of the enemy found by `TutorialHelper.FindEnemyWithoutInvulnerability`. The third is in the zone update method. There, `flag` records whether entering the zone triggered a transition, and `instance2`/`fxPosition2` refer to the spawned highlight effect and the position it is given.

The real problem is readability, not a defect. The comments already say that the relative offset is added to the combat zone position "not the player's own position", and that the flag drives the TargetInRange visual. It is easy to confuse `entityPosition` with `entityPosition2`, and someone editing this later could add the offset to the wrong one. The same method that uses `flag` also has its own local `entityPosition` for the player, which only adds to the ambiguity.

I will give each local a descriptive name. The crit index becomes `critAbilityLocationIndex`. The two positions become `combatZonePosition` and `enemyPosition`. The flag becomes `transitionedOnEntry`, the highlight becomes `highlightInstance`, and the fx position becomes `fxPosition`. I considered restructuring the code, for example pulling the offset math into a helper, but that changes more than the need requires and makes review harder. A pure rename keeps every expression identical, including the `Fix.Ratio(-3, 2)` offset, the -1 sentinel check, and the `FxStateOption.ExclusiveActivation` call.

Scoping needs some care. Dropping the "2" suffix from `fxPosition2` and naming the out variable `highlightInstance` must not collide with other locals in the same method. I need to look at the earlier spawn/else branch of that method, which I'm not changing. If that branch already declares a `highlightInstance` or `fxPosition` in an enclosing scope, C# will reject the shadowing. The probable reason for the "2" suffix was a sibling declaration in a separate block, and that is legal. Still, I should confirm that nothing in an enclosing scope uses those names. Renaming `entityPosition` to `combatZonePosition` in `TryGetTargetMovementZone` is local to that method. The player's `entityPosition` in the update method stays as it is, because it is already accurate there.

Nothing outside this file refers to these locals, so no other code has to change. Comments already describing the values still read correctly, and with the new names they arguably say less that is new. I'll leave them in place because they explain intent, such as why squared distance is compared against `Fix.One`.

No new behaviour means no new test. The existing tutorial behaviour is what should stay fixed. A crit-highlight mask should clear only the bit at the crit ability's location index and return nothing when no ability will crit. The target zone should sit at the enemy position offset by -3/2 on X when `TargetMovePositionIsNextToEnemy` is set, and at combat zone position plus `TargetMovePositionRelativeToCombatOrigin` otherwise. TargetInRange should activate only when entering the zone actually causes a transition. If tests already cover these, they should pass unchanged. A clean compile is the main check for the rename.